On devices whose system locale uses a comma as the decimal separator, such as German or French settings, decimal values read from the game's JSON configuration are parsed wrongly or throw an exception. This affects shop gem prices, attack and movement speeds, damage factors and per-level growth. The values in the configuration use a dot as the decimal separator, and they should parse the same way on every device, whatever its regional settings.

In the shop, the gem price comes from float.Parse on the jd["tYuan"] or jd["tDollar"] string. Which one is used depends on the result of Map.GetSystemLanuage. float.Parse without a format provider picks up the thread's current culture, so under a culture whose decimal separator is not a dot it probably misreads a string like "0.99", either throwing or giving the wrong value. The same call pattern turns up across the data-loading code: dDamageInterval, sInterval, sMovementSpeed, sMultiple, lvupPerDamage, damage_Lvp and factor_coin. Fixing only the shop would leave battle stats and hero growth inconsistent, so every float.Parse on configuration text needs the same treatment.

I'm passing CultureInfo.InvariantCulture at each call site rather than setting the thread culture globally at startup. A global change could alter how UI text and numbers are formatted elsewhere, while parsing data should be culture-neutral on its own terms. Setting the culture by hand also covers the string-typed fields. Values such as jd["dDamageInterval"].ToString() should probably get a look too, to make sure what they produce is still dot-formatted. A test should run the parsing under a comma-decimal culture, for example de-DE, and check that "2.5" gives 2.5 and that a price like "0.99" parses exactly.